The test map's path is drawn with plain "#" tiles, so no direction arrows show on it. A test needs to check that path arrows appear on screen and disappear when the left stick toggles them off. The path should be lettered so its arrows point the way enemies travel.

Right now the loader's single plain map lays out its path as "#" tiles. The path enters along the second row from the left, turns at the seventh column, and runs down past the headquarters marked X. A "#" carries no direction, so the map probably has nothing to draw arrows from. The planned test compares frames drawn with Game.DrawPathArrows off and on, and expects them to differ. On this map they would come out the same.

I'll swap the "#" tiles for direction letters and keep the layout. The horizontal run becomes B (right), the corner becomes F (the turn from right to down), and the vertical run becomes C (down). The tile positions stay exactly the same, so pathing and spawning are unaffected, though whoever parses the tile rows should probably be checked to confirm it treats these letters as path. I'll note the letter meanings in the summary comment. The test should show that hiding the arrows gives a stable frame and that turning them back on changes it.